In restore mode, the transfer controller's source slot still points at the left device panel, even though the real source is the backup that the restore engine opens. The controller therefore never hears when that backup is opened, fails or changes, and the restore flow cannot treat the opened backup as its source device. Restore mode should treat the opened backup as the source device, with the same status, device and connect/disconnect notifications as any other source.

Right now BackupFilesWindow only implements IRestoreAgent. It raises RestoreAgentConnectDevice, RestoreAgentInitializeSuccess and RestoreAgentInitializeFail, and it exposes DeviceInfo and DeviceSwitched, but nothing on the controller side listens through the slot contract (HGI). On the controller, SetMode always keeps the left panel as sourceSlot, so in restore mode the slot events it attaches (DeviceChanged, Connected) come from the wrong object. My plan is to have the window implement HGI in place of IRestoreAgent and map the slot members onto what it already has. Status reports IGI.AB once m_DeviceInfo is set and IGI.I otherwise, and the setter does nothing because readiness simply follows whether a backup is open. Device wraps DeviceInfo. DeviceChanged, Connected and Disconnected forward to the three existing restore events, and SelectDevice calls DeviceSwitched, which is currently empty. Title only needs a backing field. Explicit interface implementation keeps these names out of the window's public surface.

Because the class no longer lists IRestoreAgent, I need to look at every caller that casts to it or stores the window as one. Probably HGI carries those members now, or the callers move to HGI. In the controller, SetMode picks the transfer engine as source in restore mode and swaps the slot only when it really changes. DetachSlotEvents also has to unhook contentSelection.StateChanged so that re-attaching does not double-subscribe. A test should switch into and out of restore mode and check three things: Connected fires once per successful open, Disconnected fires on failure, and no handler remains on the old slot.